The shared theme helpers are being reworked so that placement works directly on RectTransforms and icon size is given by each caller instead of being fixed inside the helper. The shop tab in Einherjar.UI.Tabs still calls them the old way. Its search field placement and its two kinds of list-row icons need updating so the tab builds again. The icons should keep looking the same inside their rows, without overflowing the row height.

The tab calls Theme.Place with input.transform, which is a plain Transform. It calls Theme.Icon with a row, a sprite and an x/y offset only. This happens twice: once for catalogue entries, using entry.Icon, and once for inventory items, using item.GetIcon(). With the Theme helpers now probably taking a RectTransform for placement and an explicit icon size, these calls no longer match. For the search field, a cast to RectTransform is enough. An InputField built by gui.CreateInputField is a UI element, so its transform is a RectTransform and the cast cannot fail. I could instead fetch the component with GetComponent<RectTransform>(), but a cast is cheaper and states the same fact.

For the icons I pass 26f in both row builders, so the two lists stay consistent with each other. The icons are placed at y 2f, and the size has to sit inside RowH, so 26 should fit. I'll check that against RowH's actual value and against whatever size the old helper used, so nothing shifts visibly relative to the name label at NameX. I also need to look for other tabs that call Theme.Place or Theme.Icon, because they will fail the same way. No runtime logic changes here, so the main check is that the project compiles. After that, a quick visual pass in game should confirm that icon scale and the search field position are unchanged.